The pile element members that hold a pile's definition and its analysis results are being renamed across the project. This plotting code in the Pier class still reaches them through the old names, so it no longer matches the renamed members. Update it so the stress-point plot for footing piles keeps working exactly as before.

Inside a With block over each footing pile's element, this code bails out of the loop when the element's results have no StressPoints. It then takes 0.3 of the Lf of the last Li segment of the pile as PQRmax and calls renderPlotMQdx with the current stage's stress-point coordinates and the footing's RES.Summary. Elsewhere, for example in the settlement analysis module, Element.Pile becomes Element.MyPile and Element.Results becomes Element.MyRes. Code that still says .Pile or .Results would probably not compile once the old members are gone.

I'll do a plain rename to .MyPile and .MyRes and keep the logic as it is: the Exit For that stops at the first pile without stress points stays, and so does the 0.3 scale. Adding compatibility aliases would keep two names for the same data alive, so a straight rename is better. Other callers in the project that use the old names still need a search. The test is simply that the project builds and that the plot for a multi-pile footing looks unchanged.